In an online versus match, the other player's throw should sound on their lane here as it does locally. Today the test alley's lanes cannot take part. The lane boards, gutters, back box and back panel carry audio sources with no clip, so an incoming sound has nothing to match by name. The lane also has no network identity that ties it to the player who owns it. So the other player's ball-to-lane, pin-to-lane, gutter and back-box sounds are not reproduced, and the lane's pins cannot be marked as that player's. The lane needs named sounds and an owner.

The lane builder gives the boards two AudioSources, one for ball-to-lane and one for pin-to-lane. It gives each gutter, the back box and the back panel one AudioSource. None of them gets a clip. The PinSetter is a plain object under the lane with no PhotonView.

On the receiving side, PhotonSFXCommunicator now plays an incoming SFX packet on the matching source. For every AudioSource it finds the enclosing LaneController and takes that lane's PhotonView through GetComponentInChildren. It skips the source unless the view's ownerId equals the sender, the clip is non-null, and the hash of PhotonSFXPacket.IdentifierForAudioSource equals the packet's hashID. A clipless source on a lane with no view can never match, so every lane sound from the other player is dropped.

I'll add a small Sound helper that adds an AudioSource with a blank one-second mono clip named after the sound. That follows what the ball and pin builders already do with AudioClip.Create. The names are ball_to_lane, pin_to_lane, gutter, back_box and back_panel. The packet names the sound only by the hash of an identifier, probably derived from the clip name, so the name is all that counts and a blank clip is enough.

Both gutters share the name "gutter". The receiver returns after the first source it plays, so only one gutter on the sender's lane would sound. Whether IdentifierForAudioSource also includes the object name or position, and so tells the two gutters apart, still needs a look.

For ownership I'll put a PhotonView on the PinSetter rather than on the lane root. PinSetter now reads its own PhotonView to give each pin a viewID of the setter's viewID plus the pin number, and copies the setter's ownerId. That keeps the lane's owner and its pins' owner in one place.

GetComponentInChildren on the lane should find the setter's view before the views on pins beneath it, since a parent comes before its children. That holds only if no earlier sibling under the lane carries a PhotonView; I believe none does, but it is worth confirming. Offline lanes get the view too. The PinSetter code guards on the view being present, and a default viewID plus the pin number is probably harmless offline, but I'd check that.

Someone still has to give each lane's view its viewID and ownerId when the online alley is set up. That is probably the match code, and I need to check it does.

A test should build the online alley with two players. It should raise an SFX event from the owner of one lane and check that only that lane's source of the matching name starts playing. It should also check that a zero-volume packet stops the source, and that pins take the setter's owner and viewID plus their number.